The element tree builder finds each document's RevitData by scanning RevitModel.Current().RevitDataCollection inline for a matching UniqueID. Other places probably need the same lookup. I want it to go through one shared lookup on RevitModel, so matching by document key behaves the same everywhere.

Right now, for each entry in elementTreeDatas, the loop takes the entry's Key as docKey. It walks RevitModel.Current().RevitDataCollection by index and stops at the first item whose UniqueID equals that key. If nothing matches, data stays null. That RevitData then feeds the project, discipline, family and type tree built just below. The logic is correct but it is repeated boilerplate, and it ties this view to how the collection is stored.

I'll replace the loop with a single call to a static lookup on RevitModel, passing elementTreeDatas.ElementAt(curDocCount).Key. I can't tell why the name FindRevtiDataById is spelled that way, but it is the name I call. To keep behaviour the same, the lookup has to use first-match on UniqueID and return null when no document matches, and I still need to confirm that it does. The rest of the loop and the str header handling stay as they are. A test should check that a known key returns the matching RevitData and an unknown key returns null.